In the product list dialog, picking a category in the tree on the left should list the goods in that category and in every category beneath it. A parent such as 饮料 should therefore include goods filed under its child 茶饮, and the root 全部 should show everything. The behaviour needs a test so that it does not quietly regress.

Only a test is written here. How dlgProductList filters bandedGridView when the focused node of treeList changes still needs a look. What matters is the contract: focusing a category keeps goods whose GoodsType is that category or any descendant of it, through more than one level. To pin that down I build a three-level GoodsType chain. 全部 has ParentID -1, 饮料 sits under it, and 茶饮 sits under 饮料. I take two goods in with the existing GoodsIn helper. Then I move 绿茶 to type 3, the grandchild, by updating GWarehouseGoods directly, and leave 盐 at whatever type GoodsIn gives it.

I set tree.FocusedNode in code, not by simulated clicks, and count on the focus-change handler running synchronously. With 饮料 focused, the grid must hold exactly one row, 绿茶. That shows a goods item in a child category is included while a goods item outside the branch is left out. Focusing the root must then bring both rows back. Checking the row count as well as the first row's Name catches a filter that is too loose, not only one that is too tight. Navigating by tree.Nodes[0].Nodes[0] assumes the tree builds its nodes from ParentID in insertion order. If it does not, the test will show it.